When a cashier presses Enter on a sale, the promotion gifts and discounts are worked into the bill before the payment window opens. If the cashier then cancels payment, the bill should go back exactly as it was. It does not always do so, especially when a member card is on the sale and a gift the cashier picks is involved. Opening and cancelling payment should leave every line, quantity, price and amount unchanged, the on-screen total the same, and the amount due the same on each later attempt. Otherwise the cashier can end up charging the wrong amount.

Before payment, the form takes the detail table bound to binDetail, runs the promotions through a SysLargessMade, and passes the same table to the payment form. The gift rows and adjusted prices are written straight into that table. When the payment form comes back cancelled, the only undo is slm.SetLargessSomeUn(dtData). That undo works from what SysLargessMade knows it changed. Once a member price, a selectable gift (mFSelLgType=1) and an add-on product at a reduced price are all in play, it probably misses something. It may leave a price, an amount or a data type different from before, so the bill is not back to its old state. A second Enter would then start from a changed bill.

I could try to make SetLargessSomeUn reverse every kind of change exactly. But it has to track all the promotion paths, and any gap shows up as a wrong bill. The simpler fix is a snapshot: copy dtData before any promotion runs. On cancel, I still call SetLargessSomeUn so whatever state it keeps inside slm is undone. Then I clear dtData and merge the snapshot back. I refill the same DataTable instance rather than assigning the copy as the new DataSource. That keeps binDetail, the grid and any other code holding dtData pointed at the one table. Copy keeps the schema, so Merge puts back the same columns and rows.

Edge cases: cancelling more than once must be stable, and so must the due amount shown each time. The snapshot is taken inside the per-attempt block, so each attempt starts from the bill as it stands then. The member must already be attached when the snapshot is taken, so member prices are part of the "before" state. Whether the row order after Merge matches the grid's expected order is worth a look.

The existing test calls Settle and SetLargessSomeUn directly. It needs to go through the real keys instead. The test sets mFSelLgType=1, adds a member in VIP_UserInfo (so that table joins the cleanup list) and adds a promotion on 104 that gives 103 at a reduced price. It reloads the parameters with GetSysPara, scans, attaches the card with F7, and records each line's item, qty, actual price, actual amount and data type. Then it presses Enter and cancels twice. Each time the bill string must match, lbMoney must stay 30.50, and lblRealAmt must read 25.50 on both attempts.